The smoking status grid still refers to enum members by their old names: `view` for the data action type, and `smokingStatus` for the data type and the data view type. Those references no longer line up with the enum naming used in the rest of the code base, which is moving to PascalCase. This file needs to follow the same convention so that it stays consistent and keeps compiling.

In this file there are three places that touch the NORMETOAdmin enums. The grid load path logs the audit record with DataActionType.view. The fallback path builds an AuditLog_RecordAction with DataType.smokingStatus and DataActionType.view. The remove path passes DataViewType.smokingStatus to Admin.removeEHRFile. Elsewhere the same members are already spelled View, ClinicalNote, DrugAllergy, Problem and None. That suggests the enums are being renamed to PascalCase, and this file has to follow or it probably stops compiling. Each fix is a one-to-one rename: View, and SmokingStatus for both DataType and DataViewType. None of the logic around them changes: the readOnly and auditLogIsEnabled checks, the fid > 0 guard, and the description strings all stay as they are.

One point to check is whether the enums keep their underlying numeric values. If those values are stored in the audit log or used as view-type codes in the database, a reordering would change what gets recorded. A plain rename does not. Other files in the same sweep also move ref parameters to out. In this file getSmokingStatusList already uses out, so nothing needs doing there. The rest of the project still needs a search for leftover lowercase or upper-case member references. There is little to test beyond a build. A check that viewing the grid still writes a View audit entry for SmokingStatus would pin down the behaviour.